The backup code in this view model checks results against `BackupArchiveErrors.Ok`. That is probably not the success name the analyzer service's `BackupArchiveErrors` enum uses, so the build is likely broken. Both backup operations should treat only a real failure as a problem. A successful list or load must not produce a warning.

The view model tests the result against `AnalyzerService.BackupArchiveErrors` in two places. One is when the backup list is fetched (the `BACKUP_LIST_PROBLEM` warning). The other is when a backup is loaded (the `BACKUP_NOT_LOADED` warning). Each sends a `MessageErrors` with stage `BackupFailed` at `Warning` level, carrying `(int)res`, whenever the result isn't the success value. The success value is written as `Ok`, but the enum probably calls it `None`. I'll confirm that in the service.

I could add an `Ok` alias to the enum, the same way `Skip = Ignore` is being added for the strategies. I'd rather fix the callers, so there is one success name and no alias in the service layer. The related session-stage edits also move callers onto the current enum name instead of aliasing. The rest stays as it is: the numeric code in the message and showing whatever list came back. One thing to check is whether `None` has the same underlying value the old success check meant. If it doesn't, the reported codes change meaning.

A test should pin down two things: a success result sends no `MessageErrors`, and a failing result sends one warning whose text ends with the numeric code.